On the SR InjSeptaPort A 7.0 form, users commissioning a replaced or new setup have to type each of the seven comparator module serial numbers into the expected module ID boxes by hand. They want a button that copies the serial numbers read from the modules across, avoiding typing mistakes and the label mismatches those mistakes cause.

The environment data tab already shows each comparator module's read serial number in lbl_ComparatorModuleSN1 through 7. Next to them sit the editable tbo_ComparatorSetModuleID1 through 7 boxes, and the decoder colours each label by comparing it with its box. Nothing fills the boxes from the labels, so the operator retypes seven values. I'll add a Click handler for a migrate button on TabEnvironmentData. It loops over module indexes 1 to 7, finds each label and textbox by its name in TabEnvironmentData.Controls, casts it, and copies the label text across unchanged.

Finding controls by name string matches how the sibling forms do it, and it avoids seven near-identical lines. The catch is that a missing or renamed control makes the lookup return Nothing, so the Text access fails at runtime. So a test should click the button and check that all seven boxes equal their labels, including when a label is empty. The same handler also goes into the 7_1 variant. The button itself still has to exist in the designer file, because the Handles clause refers to it.